The game panel manager keeps its single-digit rows (Game6Item) and its 4D number rows (Game4DItem) in two lists whose names differ by only a few letters, mNumItems and mNumberItems. In every place that loops over or dispatches to these rows, it is easy to mix the two up. The comment above the empty keypad menu-key and upgrade-mask handlers also fails to say why they are empty. The single-digit collection should have a name that clearly sets it apart from the 4D rows, and the comment should say what the empty handlers mean for these panels. Behaviour must not change.

Each child of the panel can hold a Game9Item, a Game6Item or a Game4DItem, and the manager sorts them into three lists. The Game6Item list is called mNumItems and the Game4DItem list is called mNumberItems. The local variable for a Game6Item is `num`, and `number` is the local for a Game4DItem. These names are used for setup, odds assignment, the click dispatch, the reset loop and the bet gathering, so every one of those places invites a mix-up. The Game6Item rows are the single-digit rows, and their keypad handler is ClickNums(int a). I'm renaming the list to mDigitItems and the local to `digit` so the two collections no longer look alike.

I could go the other way and rename the 4D list. But "number" fits a row that takes a whole 4D number, and the other files are settling on `num` for a keypad key value. Changing the Game6Item side is the smaller and clearer move. The list is private readonly, so as far as I can tell nothing outside this class refers to it, and Unity shouldn't serialize it. Still, a project-wide search for the old name is worth doing before I call it done.

The one place to be careful is the click dispatch. It tests the id against mShioItems.Count first, then against the Game6Item list count, then against mNumberItems.Count, and only the first match runs. The rename has to keep that order and those bounds exactly as they are. The foreach loops in the odds setup, the reset (ClearAllCheck then GameResetItem) and the bet collection (rows with GetCurBetMult() > 0) should differ only in the identifier. The comment on OnclickMenuKeys and the upgrade-mask handler gets rewritten to say that these panels have no use for those keys, which is why the bodies are empty.

At the same time I'm giving the single-letter parameters in Game6Item and Game4DItem real names (itemId, value, num, disc) and renaming tmpData to bet. These are pure renames, so behaviour stays the same. A test should check that:
- the project compiles;
- digit rows still get their discount and odds;
- keypad input still reaches the right row for each id range;
- a reset still clears the digit rows;
- only digit rows with a non-zero bet end up in the outgoing bet list.